The Gantt control keeps a per-row parent-id map as a field, but that map only matters while rows are added and the row structure is rebuilt. Because it lives on as state, it has to be cleared in more than one place and could drift out of step with the rows the table actually shows. I want this redundant state gone. The tree should still be built from the structure encoding exactly as it is today, and expanding/collapsing and selection should behave as they do now.

Today AddRowsAndUpdateRowStructure appends the new ids to rowIds, clears parentIds and refills it from structureEncoding. A negative entry means a top row, and any other entry is an index into rowIds. It then rebuilds every SuperListBoxItem and looks each row's parent up in that dictionary. The method that empties the control also clears parentIds. Within this method the map is written and read in the same call, so keeping it as a field only adds state that other paths have to remember to reset. I still need to check that nothing else in the class reads parentIds. I expect nothing does.

I'll drop the field and work out the parent inline while building the items: loop over rowIds by index and pass the parent straight to createItem. The current code gives the same result by another route: rows past the end of structureEncoding get no entry in the map, and the lookup falls back to null. I'll keep that by checking i against structureEncoding.Length and treating a negative entry as null. An index out of range still throws as before, so I'm not adding validation here. The collapsed-id collection, the saved selection and the re-collapse/re-select steps stay as they are. The clearing method just loses its parentIds line.

A test should build rows with a nested encoding and check each item's parent. It should check that an encoding shorter than the row list leaves the trailing rows at top level, and that collapsed rows and the selection survive a second call that appends rows.